Device file transfers leave local files open. After sending an upgrade package or configuration data, or receiving configuration data or a data log, the file handle on disk is not reliably released. The user then cannot delete, move or re-open those files until the app closes, and a second transfer to the same path may fail. This is worst when a transfer throws partway through. Every one of these operations should release its file, and each per-entry stream taken from an upgrade package should be closed, whether the transfer succeeds or fails.

Each transfer method opens a FileStream on the user's chosen path and hands it to the device's FileWriteDataAsync or FileReadDataAsync. Nothing disposes these streams on every path. The configuration send calls stream.Close() after the await, but an exception from the device write skips it. The upgrade sender loops over PackageHelper entries, and for each one the second item of the tuple is a stream passed to FileWriteDataAsync that is never closed. The receive paths use FileShare.None, so a leaked handle there blocks any later access to the file. The log reader has the same leak on its output fileStream.

I will make each outer FileStream a using declaration. That disposes it when the enclosing block exits, including when an await throws, and it needs no restructuring. A try/finally would also work but adds more nesting to methods that already sit inside try blocks. The explicit stream.Close() in the config send can stay, because disposing a closed FileStream does nothing. For the package entries I will close packFileStream.Item2 right after its write is awaited, before the check for whether ActiveDevice has gone away, so a break does not leak the entry just written. An entry stream can still leak if the write throws. Fixing that fully would mean disposing it in a using or a finally inside the loop, and I should probably do that too. I also need to check whether PackageHelper keeps a reference to the archive stream that it expects to outlive the loop. The MemoryStream in the log path holds no OS handle, so I leave it alone.

A test should run each operation against a fake device, including one whose write throws, and then confirm the target file can be opened exclusively or deleted afterwards.